The beam diagram drawing code passes Double results straight into the Graphics drawing methods: axis lines, span ticks, plotted points and the vertical lines from the axis to the curve. Examples are le / 2 and 30 + q31 / qsc. This relies on implicit narrowing, so the code does not build cleanly under stricter compiler settings. It also leaves unclear which overload the compiler picks. I want these calls to state their floating-point coordinates explicitly, so the project builds without relying on implicit conversions. The drawn diagrams must look exactly as they do now.

In the diagram routine of balka, graf4 draws the horizontal axis at le / 2, running from 30 to image5_dx - 30. It draws a short tick at each enabled segment end, at 30 + q31 / qsc, from 5 px above the axis to 5 px below. For each sample it draws a filled circle of diameter ktid centred on (CrX1, CrY1), and a line from the axis point (q, le / 2) down or up to (CrX1, CrY1). Every one of those coordinate expressions involves the / operator. In VB that yields a Double whenever neither operand is Single or Decimal, while DrawLine, DrawEllipse and FillEllipse only take Single or Integer coordinates.

The cause is implicit narrowing from Double. It compiles only while Option Strict is off. Even then, the choice between the Single and Integer overloads is left to the compiler's resolution rules when a call mixes Double arguments with others. I want every such argument to be plainly Single. That keeps fractional positions, such as half of an odd le, on the floating-point overload. The same pattern turns up in the other drawing code for this form, with Graf3 and qsh1 / 2, and with Graf1's rectangles. It also turns up in prodav's section outline, so I treat this as one consistent sweep rather than a local fix.

I wrap each Double-producing expression in CSng at the call site. One alternative the code itself suggests is to compute the values into typed Single locals first, the way CrX1 and CrY1 are already assigned before use. That would mean new variables around many near-identical blocks, for no real gain. Another is CInt, which prodav already uses for some ellipse offsets. But that would round coordinates to whole pixels and visibly shift the ticks and circle centres, which I want to avoid. CSng gives the same value an implicit Double-to-Single conversion would, so the rendering should not change.

I leave CrX1, CrY1 and ktid unwrapped. They are probably already declared as Single or Integer, since they are passed alongside converted arguments. This still needs a check against their declarations, because if any is a Double the call remains ambiguous. Likewise, image5_dx - 30 and the literal 30 need no conversion as long as image5_dx is an integer type. That is worth confirming too.

Edge cases: when qsc is zero, q31 / qsc becomes infinity or NaN. CSng carries that through exactly as before, so the behaviour is no worse. The special case that sets q31 = 0 for segment 7 still yields a tick at x = 30. Single precision is ample for pixel coordinates of this size. The conversions touch only argument types; the loop logic, the isq = 30 and isq = image5_dx - 30 end handling, and colours and pen widths stay as they are.

For verification, the file should compile with no implicit-conversion errors once stricter checking is enabled. Every drawing call in this routine should resolve to the Single overload. The rendered beam diagram for a known set of spans and loads should match the current output pixel for pixel, including the axis position for odd heights and the tick positions at segment ends.